The special-number order page's code-behind is hard to read because of misleading names and small untidy bits. A parameter named for a class id actually holds a caption, a field name is spelled as "file name", the wager-parsing locals say "Date" when they mean data, the print-flag session value sits in a variable named like a user id, and there is a stray double semicolon and an oddly named settings object. Please clean these up so names match what they hold. Nothing about how the page behaves, what it queries or what it writes should change.

The page logs the user in through SystemItemClass, then offers helpers. TmPropertyshow queries tmcombo filtering on TmCaption and takes a single string argument. DataTDr reads v_tmtype for the current cono, with a column name passed in and concatenated into the WHERE clause. The submit handler splits WagerTxt.Value on '@' and reads each entry's number and stake, either from a fixed two-character prefix or around a '#'. It checks the number is between 1 and 49 and stores the stake in MTmNoWager. It then checks whether play is stopped, writes the bets, refreshes odds, and opens a print window when the PrintUser session value is "1".

The trouble is only in naming. TmPropertyshow's parameter is called vtmClassId, but it is bound to the TmCaption placeholder, so a reader would expect a class id and be misled. DataTDr's vFileName is really a column name. DateTmArr, DateTmWagerStr, DateTmNo and DateTmWager hold parsed wager data and have nothing to do with dates. Jz_UserId holds Session["PrintUser"], which the inline comment describes as a print on/off flag, so it is not a user id. myClource is just a SystemItemClass instance used for Systme_AutoPl. The login setup line also ends with a double semicolon.

My plan is to rename within each method, with no changes to signatures beyond parameter names. The parameters become vTmCaption and vFieldName. The parse locals get the Data prefix. The print flag is named after its session key, PrintUser. The auto-odds object becomes myClass, matching the same pattern in the login block. That block's myClass is declared in another method, so there is no clash in scope, though I'll confirm it is a local there and not a field. I'll also fold the empty initialisation of PlayResult into its assignment, since the "" value is never read. I considered renaming deeper, for example Systme_AutoPl or the SQL columns, but those names reach outside this file. Renaming them would widen the change beyond a pure tidy-up, so I'm leaving them alone.

Because the parameters are positional and C# callers pass by position, renaming them needs no change at the call sites, unless someone uses named arguments. I'll search the file for named-argument calls to these two helpers to be sure. In DataTDr the concatenated column name keeps exactly the same value, just under a new identifier. The SQL text therefore comes out identical, and so does the order in which the two "?" parameters are added, which matters for OleDb positional binding.

Edge cases in the parser keep their current behaviour. Entries of length two or less are skipped. Non-numeric numbers still throw in int.Parse, and the outer catch handles that. The 1 to 49 bounds check, its alert text and the early return are untouched. Every renamed occurrence must be replaced consistently, especially in the alert string and the MTmNoWager index, or the build breaks.

Testing is about showing nothing changed. The file should compile. A submission such as "05100@12#50" should still fill slots 4 and 11 with 100 and 50. An out-of-range number such as 50 should still raise the same alert and write nothing. The print window should open only when the PrintUser session value is "1". The caption filter in TmPropertyshow and the field filter in DataTDr should return the same rows as before.